Item titles with accented characters, such as "Rosé vine" or "Crème fraîche", do not survive a restart. After a successful sync the server's reply is saved with an ASCII encoding, so those characters are lost. The next start then loads the wrong titles. Saved replies should keep every character. A failed XML load should also not leave the reply file or the server response open.

After a successful sync, the code saves the parsed reply to response.xml through an XmlTextWriter built with Encoding.ASCII. Any character outside ASCII cannot be written as itself. When the account loads again, the title no longer matches what the server sent. Switching the writer to Encoding.UTF8 fixes this. Older files declared us-ascii should still load, because ASCII is a subset of UTF-8. The account file and the change log are written the same way and need the same switch. In the log's case, its prepended header has to agree with the new declaration. Those belong in their own files.

While I'm in this code, both load paths call XmlDocument.Load and only close the reader and the stream or web response afterwards. If the XML is malformed, Load throws, the close calls never run, and the local file stays open, probably locked. I'm wrapping Load in try/finally and closing there. Building the Response object needs only the in-memory document, so closing before that step is fine. Closing the stream after the reader has closed it should be harmless, but that is worth a check. A test should sync an account holding an accented title, reload the accounts through a fresh LoginForm, and assert that the title comes back unchanged.